The text box log appender ignores its AppendToTop setting, so new entries always go to the bottom. With a line cap, trimming can then drop the newest lines. On Mono, successive entries also run together on one line. Both make the log hard to read.

Today the appender always concatenates `_TextBox.Text += log`. It then splits into `Lines`, trims the list against the max-line limit, and writes it back through the `Lines` setter. So AppendToTop only affects what happens after the write-back: the text itself is never prepended. I'll build the text as `log + Text` when AppendToTop is set, and keep the old order otherwise. With the newest text first, the existing trim from the end removes the oldest entries, which is what the cap should do. I'll note that in the comment next to `_SyncRoot`, since the lock keeps append-then-trim whole.

The second problem is the write-back. Mono's `Lines` setter drops a trailing empty line. The log ends with a newline, so the next entry gets glued onto the last one. Instead of the setter, I'll assign `Text` from `string.Join(Environment.NewLine, lines)`, which matches what the setter does on Windows. A test should check that two appended entries stay on separate lines. It should also check that, with AppendToTop and a small MaxLine, the newest entry is on top and the oldest is the one trimmed.